The tasks test file exercises the export-recording step through the EDF+ export plugin. To support that one test, the shared app proxy holds its own EDF+ plugin instance and a special "exporting" mode that answers plugin lookups. This couples the file to the EDF+ export plugin and makes the proxy harder to read. The wanted outcome is that this file no longer depends on the EDF+ export. The export step's test goes away with that dependency. The report, sheet and bout-step tests must keep working, and the proxy's comments must describe what it actually answers.

The AppProxy here extends SheetsTests.AppProxy. Its Invoke answers several calls: get_Templates, get_SheetPlugins (FindSheet over the two sheet plugins), get_ReportManager, and, while Reporting is set, get_Plugins (FindByType returning the respiration overview part) and get_Settings. It also holds a static EdfPlus instance of EDFPlusExportPlugin and an Exporting flag. When Exporting is set, get_Plugins answers Find and Contains for EdfPlus's ID. The only user of that mode is Export_recording_step_writes_an_edf_plus_file_into_the_folder. That test sets Exporting in a try/finally, runs an ExportRecordingTask to a specific folder, and checks that the folder holds exactly "night" plus the plugin's extension and that the file starts with an EDF header.

I want this file free of the EDF+ export, so the test, the EdfPlus field, the Exporting flag and the Exporting branch of get_Plugins all go together. Keeping the field or the flag without the test would leave dead state in a shared proxy. Making the branch configurable in some more general way isn't worth it when nothing else asks for it. Before removing them I still need to search the project for other references to AppProxy.Exporting or AppProxy.EdfPlus. I expect none, but a stray one would break the build.

Behaviour is easy to reason about. The Reporting branch of get_Plugins is checked before the Exporting one. When Exporting was false, which is the default and how every other test ran, get_Plugins without Reporting already fell through to base.Invoke. Dropping the branch therefore changes nothing for the remaining tests. The try/finally reset goes away with the test, so no flag can leak between tests.

Two comments need rewording. The class comment mentions export plugins (EDF+) and should list only the saved templates and sheet plugins. The Reporting flag's comment says its settings are answered once the recording is open "as Exporting". It should carry the explanation itself: the answers come only once the recording is open, because the load takes none. The EDF+ plugin was referenced by full namespace, so no using directive needs cleaning up. I'll still check whether anything else in the file was used only by the removed test.

For verification, the remaining tests in this file must still pass unchanged. That includes the report tests that depend on the Reporting answers and the apnea bout-step test that exports mean, count and maximum in minutes. No new test is needed. The point is that removing the EDF+ coupling leaves every other path through AppProxy.Invoke as it was.